The data source page, like the rest of the GUI, reaches the configuration through a bare static `Config` kept in a separate storage namespace. Logging helpers sit in another namespace of their own. Because of this, the configuration cannot be pointed at a throwaway settings folder, and the rules the pages depend on have no automated tests. Those rules include renaming and rekeying data sources, what counts as an existing data source, and deletion. I want the configuration reached through one storage entry point, so those rules can be tested, without changing how the data source page behaves.

Right now the data source module talks to a static `Config` directly. It uses `Config.DataSourcesCount` to decide whether to disable the report server ribbon buttons and hide the properties panel at start-up. It uses `Config.IsExistDataSource` to pick a free "New Data Source" name and a free copy name, to validate the name field, and to choose between the error and not-saved border templates. It calls `Config.AddDataSource`, `Config.DeleteDataSource` and `Config.ChangeDataSourceName` to change the set of data sources. It imports `ReportDeployer.Utilites.Storage` for `Config` and `ReportDeployer.Utilites.Loggers`, probably for logging.

The problem is that this `Config` is reached as ambient static state with no single owner. A test cannot arrange for it to be loaded from or saved to a temporary folder and then reset it afterwards. The tests I want need a base class that sets up a temp settings folder and writes settings files into paths the storage exposes. Those tests check that renaming a data source rekeys it and replaces one that already holds the taken name. They check that only saved data sources count as existing and that a null name never does. They check that deleting a report list deletes its file, and that start-up loads both the user settings and the configuration. All of that means the configuration has to hang off one storage object, with its file paths next to it.

So the configuration becomes a member of a `Storage` type in the plain `ReportDeployer.Utilites` namespace. Every call site in this module changes from `Config.X` to `Storage.Config.X`, and the two narrower usings collapse into one. I could keep a static `Config` alias that forwards to the new instance so this file would not need editing. But that keeps two ways to reach the same state and hides which one the tests control. Editing the call sites is mechanical and makes the dependency plain. The report server module and the other pages need the same treatment. The logger types probably move into the `Utilites` namespace as well, and I need to check that whatever this file used from `Loggers` still resolves.

Behaviour has to stay the same. Each call keeps its arguments and its place in the flow. In the rename path, the `IsExistDataSource` check still runs against the typed text before `ChangeDataSourceName`. The comment there explains that once the rename goes through, the name exists and the field would otherwise be flagged as an error. Deletion still calls `Util.saveConfig()` straight after `DeleteDataSource`, then refreshes the report list combo and the files view. `Util.saveConfig` probably needs to write through the same storage instance.

One thing I need to keep in mind is that `IsExistDataSource` ignores unsaved data sources. The name-picking loops and the validation checks all rely on it, so I should not change its meaning while moving it. Doing that would change which names are offered and which fields show as errors.

The tests should pin down the following. `ChangeDataSourceName` with the same name leaves the entry in place. Renaming onto a taken name leaves a count of one, with the renamed entity now under the new key and its `Name` updated. `IsExistDataSource` is false for an unsaved entry and for null, and true once `IsSaved` is set, at which point `IsNew` is false. The matching rename rules for report servers and report lists should also be tested, including the list's path being changed to the new name. Start-up reading a config XML should populate servers and data sources with their fields intact.